Several things in the SWF tag library come back wrong when a movie is written and read again. A GetURL2 action's boolean flags are not written as packed bits. A DefineFont2 with layout loses its Ascent, Descent and Leading. A text record with more than 255 glyphs has its count wrapped, so 300 glyphs come out as 44. Stereo ADPCM packets are read and written as whole bytes at the wrong size. I want all four to round-trip correctly, with tests that pin down the exact bytes and values, so converted presentations keep their text, metrics and sound.

I'll take the four faults one at a time. In the action writer, a bool parameter is written with `writer.Write((byte)parameter)`. A boxed bool can't be unboxed as a byte, so that call probably throws. Even if it didn't, it would spend a byte per flag, while the record's Length counts the flags as bits. GetURL2 carries eight flags: two bits of send method, four reserved, then LoadTarget and LoadVariables. Those eight should fill exactly one byte. Writing each one through the bit writer's bool overload fixes this, and it keeps the other parameter kinds as they are.

For DefineFont2, `WriteContent` writes three zero words at the start of the layout block, and `ReadContent` reads three words and throws them away. So the `Ascent`, `Descent` and `Leading` properties only ever live in fields. The fix is symmetric: write the three fields as ushorts when `_useLayout` is set, and read them back as shorts. The comment on `Ascent` also needs rewriting, because it currently describes the zero words.

In the text record, the glyph count is a single byte written as `(byte)_glyphEntries.Count`. That wraps once there are more than 255 entries. I could reject long records, or split them into separate TextRecords in the model. I'd rather split only at write time: after every 255 entries, align, write 0x80 (a record that sets no style), and then write the next count. A record with no style keeps the previous font, colour and pen, so the text renders the same and the model stays untouched. The first count becomes `Math.Min(255, Count)`. Exactly 255 entries must not produce an empty trailing record. Checking `written > 0 && written % 255 == 0` inside the loop only fires when there are more entries still to come, so that case is covered. When the file is read back, the continuation parts appear as their own records with a null Font. The test should accept that rather than expect one merged record.

For stereo ADPCM, the packet reads `8192 * (CodeSize + 2)` whole bytes. A packet actually holds 8190 codes in all, twice as many as mono, packed bit to bit after the initial samples and 6-bit indexes. The fix is to compute `bits = 8190 * (CodeSize + 2)` and `size = (bits + 7) / 8`. Each byte is then read with `ReadBits` and shifted so the final partial byte keeps its bits at the top. `Write` mirrors this, and its length check uses the new size. This follows how the mono case is already tested, with 16380 bits filling 2048 bytes.

The tests go in this file. The GetURL2 test should expect exactly 0x9A, a length of 1 as a little-endian word, and a flags byte of 0x02 when only LoadTarget is set. In the font round-trip, font2 gets the metrics 900, 200 and 40, and the test checks that they read back. The DefineText2 record should add a 300-glyph record built from the existing entries. The test should then expect four records, counts of 255 and 45, a null Font on the continuation, and the right glyph at position 44 there.

For ADPCM, I'll build the raw stream by hand: 2-bit codes, left sample 0x0100 with index 5, right sample 0x1234 with index 9, then codes cycling 0 to 3. The packet should read back those four values and 2048 bytes of data, starting with 0x1B and ending with 0x10. Writing the tags again should give the same bytes.